The platform authorization health check still uses the old strict-mode values (Development, Enabled, Strict). The enum now uses Warning, WarningWithCustomAuthLog and Exception, so the check no longer matches it. It should report Degraded for the warning-only modes and Healthy only when denials throw.

The health check switches on ServiceRoleStrictMode. Development and Enabled return Degraded with the "development settings" message, Strict returns Healthy, and anything else falls to a Degraded "unknown value" result. The middleware in AuthorizeByApiEndpointRightsMiddleware is being moved to branch on Warning and WarningWithCustomAuthLog to take the warning-only path. The other call sites are being moved to the renamed members as well (Permission.Execute, ApiEndpointType.RestAPI, the new IdentityManagerClient parameter names). So the old names in this switch are probably what breaks the build now.

I map by meaning, not by position. Both warning modes only log and let the request pass, so both stay Degraded. Exception makes denials throw UnauthorizedAccessException, which is the only fully enforced setting, so it alone is Healthy. The default branch stays so that an out-of-range value still gives Degraded, not Unhealthy. A test should pin each named mode to its result and check that a cast out-of-range value gets the unknown-value message.